When the play button fetches a pronunciation clip from Wikimedia Commons and something goes wrong, the button breaks. Examples are a network failure, a bad link, or audio that will not decode. If the download itself throws, the error is silently swallowed and the button keeps its busy state forever. If loading or playback fails later, the background thread dies and can take the program down. The HTTP response is also never closed. Every failure should restore the play icon and show the error message to the user. Connections should be released, and the player cleaned up after use.

Today the click handler starts an STA thread that builds the Commons URL, opens an HttpWebRequest, and wraps the response stream in an OggDecodeStream handed to a SoundPlayer. LoadAsync is then called, and Player_LoadCompleted1 calls PlaySync. After that it dispatches to the UI thread to put the play image back on the button, which it reads from player.Tag. The catch around the fetch is empty. Neither the HttpWebResponse nor its stream is ever disposed. Player_LoadCompleted1 ignores e.Error entirely.

So there are three gaps. An exception before LoadAsync, such as a DNS failure, a 404, or an Ogg decode error, lands in the empty catch. The icon never comes back and the user sees nothing. A failed load still goes on to PlaySync, and any exception from PlaySync is unhandled on a worker thread, which probably terminates the process. The response connection leaks on every click. As I understand OggDecodeStream, it decodes the whole input up front. If that holds, I can close the response and its stream with using blocks right after constructing the player, before LoadAsync. That assumption is worth a quick look at OggDecodeStream before relying on it.

Rather than duplicate the icon-restoring and error-reporting code in the catch, I route the early failure through Player_LoadCompleted1 itself. I pass a fresh SoundPlayer tagged with the button and an AsyncCompletedEventArgs carrying the exception. That keeps one path that always ends the same way. Inside the handler I take e.Error, call PlaySync only when it is null, and capture any exception PlaySync throws. Then, on the dispatcher, I restore the icon and show a MessageBox with the message when there was an error. Afterwards I dispose the player, which also covers the dummy one.

Tests should pin down a few cases. An unreachable or malformed link restores the play image and shows a message without crashing. A corrupt Ogg payload does the same. A good clip still plays fully before the icon resets. Repeated clicks should not exhaust connections, which the old leaking response would eventually do.